Capability checks across the client use a hodgepodge of names for the same server feature flags. In this controller, future meetings and calendar connection are gated on unclear generic names. Every feature should follow the one canonical server flag, so toggles behave consistently everywhere.

Right now Capabilities_CapabilitiesChanged sets ShowFutureMeetings from ECAPICapabilityMeetings and ConnectCalendarEnabled from ECAPICapabilityIntegrations2. Other view models gate the same features on their own names: FutureMeetingList, CALENDAR_V1, CONNECT_CALENDAR, ConnectUserCalendar, CALENDAR_INTEGRATION_V1. The UI-testing feature-flag list offers one entry per feature. So flipping "Future meetings" or "Connect calendar" there probably doesn't reach every place that reads the flag, and it's unclear which name the server actually sends. The cause is drift in ECAPIEndpointCapability naming.

I'll point this handler at AppShowFutureMeetingsV1 and EnableConnectCalendarV1. I'll do the same in every other handler and in the FeatureFlag list, rather than keeping aliases that would let the drift come back. Once nothing references the old members, they can probably be dropped from the enum, though that still needs a look. The Microsoft connect option should share EnableConnectCalendarV1, and Google should use EnableAppConnectCalendarV2Google. A test should toggle each flag and check that every dependent property follows it.